Story battle openings can set who goes first and each side's starting PP and life, but there is no way to give either leader a skill at the start of the fight. Story scenarios need to attach a skill to the player's or enemy's leader from the opening setting, using the same skill text format that the attach-skill skill already accepts, with an empty value meaning no skill.

ApplyOnOpening reads the story opening setting and applies the first player, then both sides' start PP and start life, leaving a value of 0 at the default. Nothing in it touches the leaders' skills. The setting probably needs to carry PlayerAttachSkill and EnemyAttachSkill strings, so I still have to check that the setting type and its data source have those fields. I'll reuse Skill_attach_skill.CreateAttachSkillBuildInfo rather than write a new parser. Then the text format matches the attach_skill skill option exactly, and authors already know it. The build info goes through the leader's own CreateSkillCreator, with its SelfBattlePlayer, OpponentBattlePlayer and ResourceMgr, and the created skill is added to leader.Skills.

Both leaders take the same steps, so I'll put them in one small helper. It returns early when the leader is null or the text is null or empty, which keeps existing stories unchanged. The second argument to CreateAttachSkillBuildInfo is passed as null and the Create flag as true. I should confirm those values suit a skill with no source card. A test should check that a story with a skill string gives that leader the skill at battle start, and that an empty string adds nothing.